Claiming a ready winter chest shows its badge tier in the top bar, but it never records the badge in the player's data. So the per-tier badge count does not go up and is not saved. The claim should add the claimed tier's badge, show the new count, and keep it in the saved player data across sessions.

When the winter chest is claimed, the handler sets "ui.topbar.winter.badge.state." plus the active world to the old (claimed) tier. It then reads playerData.WinterBadgeData.GetWinterBadgeCount(oldState) into the matching count key and persists the player data. Nothing in that path ever increments the badge for the claimed tier, so the count it shows and saves stays at whatever it was. The fix is to call SetWinterBadge(oldState) on WinterBadgeData right after the state key is set. Doing it before the count is read means the displayed count and the persisted data both include the claim. I'm not adding a separate counter in the UI, because the badge data already owns the count.

The existing test for a bronze chest should pin down two things. First, the gamedata line "ui.topbar.winter.badge.count.Bronze = 1". Second, that the saved "Data/defaultPlayerData" in playerprefs.json contains "WinterBadges":[1,0,0]. To read the file afterwards, the test needs the save directory kept in a variable instead of inlined in the Game.Play call.